The team-participant import does not line up with the participant and registration status and type names the rest of the ODF importers now use. It still refers to mixed-case names such as Unknown, Entered, Non_Participating and Team. Other importers have also been mapping the same feed codes to different statuses; the person import, for example, turns "HIS" into Passive and "NPR" into Deleted. This import should use the one shared set of names so that a given feed code means the same stored status in every import.

Today this import starts the participant status at ParticipantStatusKind.Unknown. It switches case-sensitively on codeSet.Status, mapping "ENT" to Entered, "CNF" to Confirmed, "HIS" to Historical and "NPR" to Non_Participating. Any other value, null included, keeps the default and only logs a warning. The participant type is always set to Team. The registration is always set to status Entered and type Team, and an "NPR" entry deletes it instead of updating it. The enums are probably being standardised on upper-case members. The sibling importers are moving to the same set: UNDEFINED for "no value", ENTERED, CONFIRMED, HISTORICAL, NOT_PARTICIPATING, TEAM and PERSON.

I rename every reference in this file to the standardised member and leave the mapping logic alone. The four codes, the case sensitivity, the default path and the NPR deletion all stay as they are. I could keep the old names as aliases, but then the same value would have two spellings, and the person import has already drifted onto Passive and Deleted for these same codes. One spelling per value keeps every importer agreeing on "HIS" as HISTORICAL and "NPR" as NOT_PARTICIPATING. The nearby comment still says unknown values "stay Unknown". It should say UNDEFINED, so I want to look at it and reword it. Any warning text that lists Enum.GetNames will now print the new names.

Other importers, the result import and anything that persists or compares these enum values by name still need checking, because stored or serialised data may carry the old spellings. A test should check each of "ENT", "CNF", "HIS" and "NPR" against its member. It should also check that a lower-case code, an unknown code and null all fall back to UNDEFINED, that the participant type is TEAM, and that the registration is written with ENTERED and TEAM.